The runtime still reads the settings database through the old per-work tables and column names, but the layout in docs/DATA_LAYOUT.md 2.4 is now the only one anything writes. The OS file output work lookup queries a table nobody fills. The tool table is built with columns that do not match the Tool table. A scanner lookup that finds nothing returns a "no value found" text that Initial can mistake for a real setting. The runtime should read the documented layout and report "nothing found" in the way Initial expects, so stations configure themselves from the real data.

Today the OS file output work lookup builds its SQL by joining My.Resources.SELECT_OS_File_Output_Work_WHERE_Name, the name with its single quotes doubled, and My.Resources.Query_End. That points at a work table nobody writes under the layout in docs/DATA_LAYOUT.md 2.4, so the lookup can only come back empty. In that layout a tool is in work when a hotspot names it, so the right question is which Hotspot rows have Hotspot_Tool_Name equal to the given name. I will query Hotspot directly and keep the rest of the fill-a-DataSet flow as it is.

I could keep the resource-string SQL and just change the resource's text. I prefer writing the query inline and binding the name as @Name through Parameters.AddWithValue. The statement is short and fixed, the layout document is the reference, and with a bound parameter I no longer need the Replace that doubles quotes. A name with an apostrophe then reaches the database exactly as typed. The vision work reader in the sibling file is moving to the same Hotspot query with the same binding, and I want the two to match.

The tool table setup has the same kind of mismatch. Its columns come from resource names such as Tool_Index, Product_Name, Pattern_Model_ID and Height_Table, and several are typed Short. The Tool table now has Tool_Name, Tool_ID, Tool_Type, Tool_Serial, Tool_Communication_Parameter, Tool_Tightening_Mode, Tool_Torque_Curve_Mode, Tool_Enable_Mode, Tool_Starting_Conditions, Tool_Last_Tightening_ID and Tool_Inpos_Properties. I will write those names as literals, in the order Initial reads them, because consumers index by position and the order matters as much as the names. The numeric columns become Integer, matching the Device columns in the companion file. Tool_Last_Tightening_ID stays a String. Leaving the old resource entries as column keys would keep misleading names such as Product_Name alive. The companion file's tool reader is switching to query Tool and filter on Tool_Name, so these columns have to line up with what it fills.

The scanner lookup returns settings only when exactly one row matches. Zero or several matches give a one-element array holding My.Resources.NO_Value_Found. The card reader and the tool list in the other files are switching their not-found result to a single empty string, which Initial treats as "no device". So I will return "" here as well and update the comment to say so. I am not changing the row filter, which still builds its text from resource strings and the name. That part is out of scope for this task and still needs a look later, because a quote in the name probably breaks the filter.

Elsewhere, the connection strings in the other readers move to Settings_Path & Settings_DB, and those readers now query Device, Tool and Audio. I should check that the connection used here is opened against that same database. I should also check whether NO_Value_Found, SELECT_OS_File_Output_Work_WHERE_Name and the old tool column resources have other users before anyone removes them. Any caller that compared the scanner result against NO_Value_Found needs to compare against an empty string instead.

Tests should cover several cases. A hotspot naming a tool makes the work lookup return its rows, and an unnamed tool gives none. A tool name containing an apostrophe still matches its hotspot. The tool DataTable has exactly the eleven columns above, in that order, with the stated types. The scanner lookup returns a single "" both when no row matches and when two rows share the name, and returns the converted values when exactly one row matches.